Across the codebase, casts convert values to the type they already have, such as casting a ushort counter to ushort when filling the ECam combo list. They add noise and compiler or analyzer hints. They should go without changing any behaviour.

In this dialog view model, `num` is declared as `ushort`. `num++` on a ushort already yields a ushort, so the `(ushort)` cast before it does nothing. The two `VM_GraphicComboParItem` entries still get Id 0 for "128" and Id 1 for "256" from the post-increment. The same kind of redundant cast turns up in the EcEniEngine index arithmetic, the IntelliSense trie, and the worksheet code, so I am treating this as one cleanup.

I drop the cast but keep the counter and the post-increment, so the Ids and their list order stay exactly as they are. Replacing the counter with literal Ids is tempting, but that is a different edit. The `FirstOrDefault` lookup by `Index` text is left alone, so an element value other than 128 or 256 still leaves `CurrentValue` null. A test should check that the Ids stay 0 and 1 and that `CurrentValue` still resolves as before.